Several local variables are named for something other than what they hold, which makes the code hard to read and easy to misuse. The looping-playlist entry is called vidString, a timer deadline is called DisplayUpdate, presence flags read the wrong way round, and the screen-bounds variables are mislabelled. They should be renamed so the names match the values, with behaviour left as it is.

In the looping-playlist branch, the method copies effectiveEntries[0] through ObjFactory.CopyPlayListEntry. It sets PlayUntil to the earliest StopTime among the segments active at that moment, then appends the first media file of each effective entry. It returns the object. That object is a playlist entry, not a string, yet it is named vidString. I'll rename it loopEntry everywhere it appears in that block, including the debug message and the return. The logic, the log text and the returned value stay exactly the same.

Elsewhere the same kind of naming fix applies. In AddMediaFile, the flags mTypeExists and extExists start true and flip to false when a match is found, so they really mean "missing"; renaming them fixes the reading without inverting any condition. In the display-bounds code, total_width holds the leftmost edge and total_top holds a width, so the names get swapped to match, and x/y/width/height end up with the same values as before. DisplayUpdate in Run becomes nextCheck. These are pure renames, so existing tests should pass unchanged. A regression test could still check that a looping entry collects every file and has the right PlayUntil.